In the city panel, when a skill finishes its unlock animation, the wrong skill button can be refreshed. Sometimes nothing gets refreshed, or the panel errors because no skill is selected. The button that was being unlocked should always be redrawn in its unlocked state. The skill info should update only when a skill is actually selected, so that unlocking works even if the player changes or clears the selection mid-animation.

Right now ShowUnlockAni takes the element being unlocked, sets isUnlockAni, and attaches the unlock effect to that elementGo. When the animation finishes, the completion code slides the skill buttons into place. It then re-initialises and shows info for selectedSkillElement, not for the element that was animated. It assumes the selection is still the unlocked button. If the player taps another skill before the completion step runs, or the unlock starts from a path where nothing is selected, the wrong button gets its CitySkillElement re-Init'd. The just-unlocked one keeps its locked look. A null selectedSkillElement throws before isUnlockAni is reset, which probably leaves the panel stuck in the animating state.

I'll store the animated element in a new field, unlockSkillElement, when ShowUnlockAni runs. The completion step then calls Init on that element with its own skillData. ShowSkillInfo stays tied to the current selection but is guarded by a null check, because the info pane should reflect what the player has selected. I could instead pass elementGo through the tween callback, but a field matches how the class already tracks selectedSkillElement. A test should pin down two things: the animated button is refreshed even after the selection changes, and isUnlockAni returns to false when nothing is selected.